The mall message file has a standalone helper class, separate from any message, that parses the server's mall item list string ("mallid,id,configid,…;…" or "0"). Both the mall query reply and the same-item reply use it. I want that parsing to live with the mall query reply message, and the standalone helper class to go away. The mall item list format belongs to those replies, not to a free-floating helper. The parsed result must stay exactly the same for both replies, including the empty-list cases.

Today `ServerMallItemListParser.Parse` takes the info string and returns a list of `ServerMallItemData`. A null or empty string, or "0", yields an empty list. Otherwise it splits the string into entries. `MallQueryAck.GetServerMallItemDataList` and `MallSameAck.GetServerMallItemDataList` both just forward their `info` to it. The parser has no state and no tie to any message, yet it sits in the file as its own class. That is the only reason this is needed: the format is defined by the mall query reply, so it should live there.

I'll make the parsing a public static method on `MallQueryAck`. I'll move `MallQueryAck`'s fields, constructor and doc comment to where the parser class stood, and translate the format comment to English while I'm there. `MallSameAck` is a different message that carries the same format, so it will call the static method on `MallQueryAck`. The other option is a shared base class or a copy of the parser in each ack. A base class is more structure than one method needs, and a copy would let the two drift apart. The parsing body itself stays untouched: the same early return for empty or "0", and the same per-entry handling. Only its home and name change.

Other code may still call `ServerMallItemListParser.Parse`. I need to search the project for it and point any hits at the new method, or the build breaks. A test should check that "0", an empty string and null each give an empty list. It should also check that a string with several entries gives the same `ServerMallItemData` values through both `MallQueryAck` and `MallSameAck`.